The XML data classes that describe PID groups, their PIDs and each PID's sensor data sit in a bare top-level namespace, apart from the rest of the application, and are defined as unrelated flat types. That hides the group → PID → sensor hierarchy they represent and invites name clashes, such as the separate PID-group type that vehicles use. I want these data types to live under the application's data-management namespace and to be organised the way the XML data is nested. The PID editor form should keep loading, editing, adding and deleting groups, PIDs and sensors exactly as it does now.

This form drives the PID editor. When a group row is selected, it reads the `XmlClass.pidgroup` stored in the row's `pidGroupItem` cell and fills `pidListDgv` from `gp.pids`. When a PID is selected, it fills `sensorDataDgv` from that PID's `sensors`. When cells are edited, it creates new group, PID and sensor objects as needed, giving each new group and PID a fresh list so later rows have somewhere to go. The user-deleting-row handlers cast the stored cell values back to those types. The file pulls the types in with `using XmlClass;` and names them as `XmlClass.pidlist` and `XmlClass.sensordata`. So the form is tied to a top-level namespace where PID and sensor are peers of the group rather than parts of it.

The data classes are moving into `CanApp.DataMgmt.XmlClass`. `pidlist` becomes a nested type of `pidgroup`, and `sensordata` becomes a nested type of `pidlist`. Once that happens, every reference in this form to `XmlClass.pidlist` or `XmlClass.sensordata` stops resolving, and the `using XmlClass;` directive points at a namespace that no longer exists. This file has to follow the new shape. That means switching the using directive to the new namespace and spelling the types as `pidgroup.pidlist` and `pidgroup.pidlist.sensordata` wherever they are declared, cast or constructed. This covers the list types, the foreach loop variables, the `new` expressions for fresh PIDs and sensors, and the casts out of the `pidItem` and `sensorItem` cells.

I could add a using alias for each nested type so the bodies would stay short. I'd rather write the nesting out. The full names make the hierarchy visible at each use, which is the point of the restructuring, and they avoid a set of per-file aliases that would drift. The existing `XmlClass.pidgroup` references can stay as they are. Because this code sits inside `CanApp.DataMgmt`, `XmlClass` resolves relatively to the new sub-namespace, so only the moved nested types need new spellings.

There is a name collision to check. `vehicle` now has its own nested `pidgroup`. That is a member type of `vehicle`, so the bare `pidgroup` imported here still means the top-level group class, and the form's casts stay correct. The new classes also initialise `pids` and `sensors` to empty lists. The form's own initialisation and its null check on `pidItem.sensors` become redundant but harmless, and I'll leave that behaviour untouched. Persistence is the bigger risk. `XmlSerializer` probably still uses the plain class name as the element name for a nested type, so existing files should deserialise unchanged. I want to confirm that against a real data file rather than assume it.

Other places need the same treatment. The vehicle and parameter file-access classes already import the new namespace. The rest of the project still needs a look: the sorters in `Utils` (the vehicle file-access class passes `Utils.pidgroups_sorter` and `Utils.eculist_sorter`), any serializer setup for PID groups, and other forms. Anything that named `XmlClass.pidlist` or `XmlClass.sensordata` directly, or that relied on the old top-level `using XmlClass;`, will fail to compile until it is updated.

Testing should pin down a few things. The project must build with no lingering references to the old flat types. An existing PID group XML file should load and populate all three grids with the same groups, PIDs and sensors as before. Adding a new group, then a PID under it, then a sensor under that, should produce correctly nested objects that survive a save and reload. Deleting a PID row and a sensor row should still find the stored items through the casts and remove them from their parent lists.